When the PortSIP engine refuses a call action such as a deflect, the caller cannot tell from the failure why it was refused. The refusal should surface as a SIP exception that carries the engine's own error code. The call should be left in its current state, so callers can react to the specific refusal.

The test file has no coverage for the engine rejecting an action, and Deflect on a live, confirmed call is probably such a case. Deflect only makes sense while the call is still ringing. The existing tests end with Unload, and one checks that a 302 with the right Contact reaches the peer. None of them checks what happens when PortSIP returns an error code. I want a test that sets up a confirmed call through the Live helper and calls Telephony().Deflect with a PreparedNumber. It should assert that a SipException (from Device.Sip.Client.Exceptions) is thrown and that its ErrorCode equals PortSIP_Errors.ECoreWrongCallState.

The code in the telephony layer still needs a look. If it swallows the return value or throws a generic exception, it has to be changed to wrap the engine code in a SipException. The test should also pin down that call.CallState stays Confirmed. A refused action must not tear down or alter the call locally, and that edge case is easy to break. A related load test for non-UDP transport going to the error state covers the load-time side of refusals.